When I host a multiplayer game and then leave the room with the back button, the player-state handler stays attached to the network manager. Stale callbacks can then fire into a screen I already left, or run twice after I host again. Leaving the room should stop them.

When hosting, the Type.Server case starts the server and attaches OnPlayerStateChange to NetworkManager.Instance's event. The comment there says it is removed again when the race starts from the swim button. BackClick, though, only calls base.BackClick and Disconnect, so leaving the room never detaches the handler. The network manager is a long-lived instance, so the subscription outlives the screen. Hosting again would stack a second copy of the handler, and any player-state event after leaving would still reach this controller.

I'll unsubscribe in BackClick before calling Disconnect, so no event raised while disconnecting reaches the handler. Removing a handler that was never added, as on the search or client path, is a no-op for C# events, so I don't need to check the type. I'll also update the comment to name both exit paths. A test should host, go back, host again, and check that one player-state change runs the handler once. It should also check that after leaving, such a change doesn't touch the controller at all.